The mosaic import tests miss two things users rely on. A setting changed in the mosaic's panels should be undoable and redoable, and each step should make the window rebuild its preview. A crop box should limit the mosaic to the pixels inside it. Neither is tested. The existing small-picture test also skips steps that the mosaic window takes, so it does not really check what users get. It also leaves its custom palette in the library after it runs. I want tests for undo/redo and for cropping, and a small-picture test that follows the window's steps and cleans up after itself.

The small-picture test builds a 4x4 texture and writes it to a path built by hand under the temp folder. It starts the catalogue service and waits until `MosaicCreator.IsBrickInfoReady`. It then creates a "Mosaic plates" palette inside the try block and builds a `MosaicCreator`. From there it goes straight to `createCroppedImage`, `updateMosaic(config)` and `createMosaic`. The window does more than that: it first updates the creator with the original and resized pictures and pre-processes the image. The test skips both steps, so a crop or any pre-processing setting would not flow through as it does for a user. The finally block kills the service and restores the service URL, but it never removes the palette. That palette stays in `BucketLibrary` for every later test in the run.

I want a cropping test that uses the same picture and the same pipeline. Copying the whole body would double a long setup with a service process, so I'll pull it into a helper. The helper takes a `MosaicConfig`, hands back the creator through an out parameter, and returns the sorted list of parts laid at their top-left cells. Each test then sets its own width, height and crop and asserts on the result. The loop over `brickMap` has to use `config.Width` and `config.Height` instead of a hard-coded 4, because the crop test makes a 2x4 mosaic. Inside the helper the pipeline gains `updateMosaic(config, original, resized)` and `createPreProcessedImage()` before the crop, matching the window's order. The custom palette name comes from `palette.BucketName` rather than a repeated literal, so it always matches what the library stored.

The palette is now created before the try, and `removePalette` goes in the finally. A failed assertion or a timeout then still leaves the library clean. The temp paths here, and in the LXF archive test, go through the existing `TempFile` helper instead of `Path.Combine`. That helper probably also makes sure the folder exists, which I should confirm.

The crop test uses a box in the preview's units about the picture's centre. A 4x4 picture shows 390 wide, so a box at x 97.5 with size 195 by 390 is the right half. With width 2 and height 4, I expect only the parts the right half gives. Those are the turned yellow plate, a white plate, a turned white plate and the 1x1 plate beside the clear pixel. That list pins down both that cropping happens and which side it takes. The original small-picture assertions, prices included, stay as they are and now run against the fuller pipeline.

For undo/redo, the undo manager needs the builder's model open. The 3D import test already sets that up by creating a `CollaborationManager` if none exists and calling `newEmptyModel`. I'll move that into a shared `NewModel` helper so both tests use it.

The undo test subscribes to `config.onChanged` and records each `needUpdatePreview` flag. It saves `WriteToString()`, then changes the width and brick type and calls `NotifyChanged(true, old)`. After `Undo`, the serialized config should equal the saved string. After `Redo`, width 64 and `Brick` should be back. The recorded flags should be exactly three trues, one each for the change, the undo and the redo. That confirms the window would rebuild its preview every time and not just once.